The building wizard does not reliably keep each associated asset's own location when a new building gets several assets at once. If one asset is sited at a floor and room and another is left with no floor and room, the one left blank may still come out of Finish placed at the first asset's floor and room. Each associated asset should be saved exactly as it was entered, sited or unsited, whatever the order the wizard handles them in. Otherwise buildings get wrong asset locations that nobody asked for. The existing wizard test should cover this case.

The test CreateBuildingWithItsFloorsRoomsAddressesAssetsAndComponents associates only one asset, B-610 "Kiosk", and sites it at F1/R1. It then checks that the reopened building's associated-asset tab lists it with that floor and room. With a single asset, the test cannot tell whether Finish keeps each asset's siting separate. Finish walks the associated assets in the order of the applet's Hashtable. My suspicion is that a blank floor/room on a later asset can pick up the values of the asset handled before it. That order is not insertion order, so I can't rely on the order the test adds them in.

To make the failure deterministic, I create two more buildings, B-611 "Hut" and B-612 "Tent", and read their stored asset_key values. I build a Hashtable with the same three keys and take the first key other than the kiosk's as the one to site. That one gets F1/R1 and the other gets empty ebFloor and ebRoom, so the unsited asset is always read after the sited one. I add each through the same steps the kiosk uses: the "a" argument on gBldgAssocAssets, the "m" argument on the checked gAssets row, then button1. Using Hashtable needs System.Collections in the using list. Mirroring the Hashtable is more robust than hard-coding which asset goes first, because key order depends on the key values.

The new assertion counts "F1 +R1" matches in the reopened gAssocAssets grid and expects exactly 2: the kiosk and the one sited asset. If the blank asset inherits the location, the count becomes 3. The existing kiosk assertion stays as it is. The fix in the wizard's Finish code still needs a look. Probably each asset's floor and room have to be read fresh, or reset, for every entry instead of being carried across.